The test for a promo arriving through a deep link after the app resumes no longer matches how the game behaves. The game now asks the server to grant the promo only after the server has sent the player's variables. The test should model that order, so that it still checks that the promo is granted and its popup opens.

DeepLinkPromoIsGrantedAfterResuming currently gives GuestToLobby a canned data set that overrides only the applink REST response. It then points the Facebook data file at a link carrying psPromo=WELCOME. The test expects that after the reconnect the game asks for the grant and the promo opens. The grant request now waits on the user-variables update, though. If the stock lobby.clientready response probably never pushes lobby.userVariables, the test would wait on a grant that never comes.

Adding a general user-variables push to the shared server data would change what every other test sees. So I'll override lobby.clientready for this test alone. I'll read the stock file from ServerData and insert a lobby.userVariables entry at the start of its "push" array, with a small delay, id 1001 and a plausible p array. This depends on the stock file containing the exact text "push": [. If it doesn't, Replace does nothing and the test fails without a clear cause, so that is worth checking. I'll also reword the comment to describe the new order.